When the table scene starts, the directional light fades in and stops at 0.2. ThunderAndLightning keeps the light at a resting level of 0.5 after that, so the brightness jumps once the fade ends. The fade-in should settle at that same resting brightness so the hand-off is seamless.

CandleFlicker raises directionalLight.intensity by Time.deltaTime * 0.5 each frame while directionalLightLit is false. Once intensity reaches 0.2, it clamps to 0.2 and sets the flag. From then on ThunderAndLightning runs every frame. The current comment says only that ThunderAndLightning runs every frame, not that it holds the light at a 0.5 floor, which I still want to confirm in that method. If that's right, the fade ends at 0.2 and the light then snaps up to 0.5, a visible pop right after the gentle fade.

The simplest fix is to raise the cap and the clamp from 0.2 to 0.5. With the rate unchanged, the fade now takes 1 s instead of 0.4 s, which still reads as a fade-in. I'll keep the rate rather than speed it up to preserve the old duration, because the longer ramp looks fine. The >= check together with the clamp still handles frame overshoot. I'll update the comment to match, and a test should check that intensity is exactly 0.5 when directionalLightLit becomes true.